When the app starts while a previous launch left the user signed in offline, sign-in listeners are never told a user is signed in. Separately, the delayed anonymous retry signs in again even if a sign-in already succeeded. Both should behave correctly.

At startup, if `PlayerPrefs` holds `OFFLINE_FLAG_KEY`, the code calls `SignInOffline`. That method reports the offline user only when switching to offline mode. On a relaunch the switch already happened in an earlier session, so nothing reaches `OnSignIn`. Listeners such as `AuthModule.onSignIn` then wait forever. I'll call `DispatchOnSignIn` just before `SignInOffline` in that startup branch. I'm not putting it inside `SignInOffline`, because that would fire a second event on a genuine switch. I still need to check that the startup path doesn't reach the switch-time dispatch and report twice.

`TryAuthAnon` waits `authRetryTimer` and then calls `SignInAnon` unconditionally. If a sign-in succeeds during that wait, the offline flag is cleared. The retry then starts an unwanted second sign-in. I'll guard the call with `IsOfflineAuth()` so the retry only runs while the user is still offline.

Tests should cover three cases. A relaunch with the flag set fires `onSignIn` exactly once. A genuine switch to offline still fires once. A sign-in that succeeds before the retry timer ends means `SignInAnon` is not called again.